Custom loggers configured with an assembly-qualified type name, such as "My.Ns.Sink, MyAssembly", fail to load unless the type lives in the executing assembly or mscorlib. Users need sinks from their own assemblies to load from the configured name.

Right now the configured customLogger.Type is split on commas, and only typeParts[0], the namespace-qualified type name, goes to Type.GetType. That throws away the assembly part. Type.GetType with a bare type name only looks in the executing assembly and mscorlib, so a sink living in another assembly comes back null. It then probably ends up in the unknown-type path that the comment says gets logged. I will pass the whole trimmed customLogger.Type string to Type.GetType, so the runtime resolves and loads the named assembly itself. A name without an assembly part keeps its current behaviour.

I am keeping the split and the Length >= 1 guard as they are, to keep this change narrow. The comment above them must describe the new behaviour. Split always returns at least one element, so the guard never blocks anything.

Tests should cover:
- A type from a separate assembly, given with its assembly name, resolves and is constructed.
- A bare name of a type in the executing assembly still resolves.
- A misspelled assembly name still goes through the existing logged-failure path. It must not escape.